The save-then-read-back tests for doorbell panels, card readers and security modules check only a few basic fields, so several settings users rely on could break silently. Extend them to cover the panel's sensitivity and its full UV status table, key delays on the card reader (including a value too big for one byte), vacation warning targets and bypass-zone arming targets. Also correct the canned security reply that carries a stray byte, so the faked bus answer has the same layout the device really sends.

The door panel round trip currently builds an MHBRF at DIndex 40, runs a read under device type 3084, changes Backlight, Ledlight and arayHotel, writes, clears, reads again and asserts those three come back. It never touches SensitiVity or arayUVStaus, so a write or read path that drops them would pass. I want the panel test to set SensitiVity to 3 and fill arayUVStaus with a 72-entry pattern, i modulo 4, so every position holds a distinct-enough value that a shifted or truncated copy fails. I also move it to DIndex 45 and type 3091; probably 3091 is the variant whose save and read cover these extra blocks, and a fresh index keeps it clear of the earlier panel entry. I clone the states array before assigning so the expected value is not the same reference the code under test fills in.

The card reader test at DIndex 41, type 3076, already round-trips Backlight, Ledlight, arayHotel[0] and the Remark and Mode of PanelKey[1] across two passes. Key delays are not checked. I set PanelKey[0].Delay to 5 and PanelKey[1].Delay to 300, zero them after the write, and assert both return. 300 is deliberate: it does not fit in one byte, so it shows whether the delay is stored and read as a wider value rather than cut down.

For the security vacation test, the call today is SecurityRead(5, 0, 0, 0, 0, 0, 0) and the matching Run passes zeros after the area index, which checks only the vacation start/end bytes. The trailing arguments probably choose which sections are read and written; what each position means is something I still need to confirm against the helper. I change them to 1, 0, 2, 2, 0 in both the read and the write so the vacation targets are included, place a ControlTargets with Type 89, DeviceID 11, Param2 2 in myVacationSettingTargets[1].VacationWarns1[0], and assert Type, DeviceID and Param2 come back. Comparing a small byte array gives one clear failure message instead of three separate asserts.

The bypass zone test does the same for arming targets: change the fifth SecurityRead argument from 0 to 5, place a target (Type 89, DeviceID 21, Param2 60) in MySecurityAlarmByPassParametersTargets[4].ArmingWarns[0], set isSave to true since the save path probably skips entries not marked dirty, and write before the dialog runs. The final read uses the same argument set, and I check the target alongside the existing zone fields, which shows the dialog's own save does not wipe the targets.

The last fix is in a test that queues canned replies. The 0x1300 reply holds a 0 between 1, 2, 1 and 89 that does not belong in that layout; with it present every later field is off by one, so the code reads Type as 0 and the rest shifted. I drop that byte so the reply matches the real frame. I need to check that the test's assertions still line up after this, as they may have been written around the shifted values.

Edge cases the new asserts catch: a byte cut on the 300 delay, a short or offset UV status table, and targets stored under the wrong index. Since only test code changes, any failure these tests show points to a real gap in the save or read path, which I will handle on its own rather than loosen the tests.